In Production2, the two per-frame methods that turn SgSlider and SsSlider positions into the sgvale and ssvale scores are named scg and scs. The names say nothing about what the methods do, and they have to be decoded from their doc comments. I want them renamed to something that says they check a slider and which slider each one handles. The comments that refer to them should be updated to match, with no change in behaviour.

Right now Update calls scg() and then scs() each frame, followed by pausetympanel. scg maps SgSlider.value to sgvale through a per-sub-genre table keyed on SubGenre.Gnrno. scs does the same for SsSlider and ssvale. For both, a level with no entry keeps the previous value. That includes 0, non-whole values and a Gnrno outside 1 to 22. Where a level appears in more than one line, the later line wins. The logic is fine; the problem is the terse names. The Production3 counterpart is getting a similar rename of sag and sug, so I'm using the same Sliderchk prefix here. With the slider's own suffix, the names become SliderchkSg and SliderchkSs, which tie each method directly to SgSlider and SsSlider.

This is a pure rename. The table bodies, the unmatched-level behaviour and the call order in Update stay as they are, and the two calls remain independent. Several comments mention the old names: the sgvale/ssvale summary, the remark beside zeroing the sliders when the panel is hidden, and the Update comment. All of them need the new names. The methods are private and called from Update, so there are probably no other callers. I'll still search the project for scg and scs, including any string-based invocation, before finishing. A test should confirm that sgvale and ssvale produce the same values as before for a sample of Gnrno and slider levels. It should also confirm they still hold their previous value when a slider is set to 0.